Two gameplay bugs need fixing and regression tests. In bat mode, a hazard kills the player when any object, such as a rock, sits inside it, even if the player is nowhere near. And when a player's movement speed overwrite is turned off, the in-air speed cap is not max_jump_speed. Jumps and hazards should behave predictably in both cases.

Deadly.OnTriggerStay acts on any collider while BatMode is set. So a rock resting in a hazard runs the kill logic even though the player is elsewhere. The fix is to act only on colliders tagged "Player". To pin this, I'm adding a third bat-mode hazard to the existing level setup, with a rock box inside it. The rock gets a Rigidbody so trigger callbacks fire, and useGravity is off so it stays put. I wait about 0.1 s, before the player presses tumble, and assert PlayerHealth.IsDead is false. The rest of the tumble run keeps checking that the real hazards still behave as before.

In PlayerJumping, the air speed cap is only updated inside the movement_speed_overwrite branch. With the flag off, real_max_jump_speed is probably never assigned and keeps its default. Setting it from max_jump_speed when the component initialises fixes that, and the overwrite path can still raise it at takeoff. The air-control test only ran with the overwrite on. I'm adding a speedOverwrite parameter, setting the flag in the Build callback, and adding a shoes-off, overwrite-off case so the cap without the overwrite is pinned down.